When the defect status change window is asked to close before it has become active, the close is recorded but never carried out. The window stays open and the user has to dismiss it by hand. A close requested early should still take effect once the window is shown.

Right now the close path has two branches. When the window is already active it closes. When it is not active yet, it only sets pendingClose to true. Nothing ever reads that flag afterwards, so a close requested during construction or loading, probably from work started in DefectStatusChangeWindow_Loaded, is lost. The window stays up as a dialog that nobody dismisses.

I'll subscribe to ContentRendered in the constructor, next to the Loaded hookup. When the content has rendered and pendingClose is set, the handler calls CloseAsDialog. ContentRendered is a better point than Loaded: by then the dialog is fully shown, so closing it should be sound, and the event fires only once per window, so the handler can't run twice. I'll also reword the comment so it says the deferred close is carried out at that point. A test should request a close before activation and check that the window closes once rendered. It should also check that a window with no pending close stays open.